The directional data-logging view builds its memory tabs from the situational memory kinds Music, Noise, Speech and User. It should use the same numbered memory slots, Memory1 through Memory4, that the other data-logging and self-learning views now use, so that the tabs across these screens line up.

Today DataLoggingDirectionalViewModel keeps a fixed list, _SupportedMemoryTabs, holding MemoryType.Music, Noise, Speech and User. The self-learning view is moving to AllMemories plus Memory1 through Memory4, and the recommendation code is moving to Memory1 and the other numbered categories. The situational names now sit at the end of the MemoryType enum, with a note that no file gives their numbers. If the directional view keeps using them, it probably matches no real memory index, so its tabs may come up empty or misaligned.

I am swapping the list for Memory1 to Memory4 and leaving AllMemories out, because this view lists single memories only. I still need to check how the base class and DataLogHelper.GetMemoryIndex map these values. A test should confirm that the directional view shows exactly four tabs, in the order Memory1 to Memory4, and that each one resolves to a real memory index.